The label-font code carries explicit casts the compiler does not need. Both places that set the label font size from a parsed integer wrap the negated value in a float cast before passing it on. Related files have the same kind of clutter, such as object casts inside format argument arrays and double casts on integers. We want these redundant casts gone so the code reads cleanly, while keeping the font sizes, colours and names that get assigned exactly as they are now.

In two spots the code computes a label font size and hands it to AssignSizeToFont as (float)(-x). In one, x is the result of StrToInt on FourthText of the matching font entry. In the other, it is the int from ToIntOrZero on Slot06. The negation stays, since the sign is part of what gets stored. The cast does nothing C#'s implicit int-to-float conversion would not already do. So I can pass the negated int straight through and the behaviour should be the same. The precision loss for integers too large to fit exactly in a float's mantissa is identical either way. Negating int.MinValue also behaves the same as before, because the cast was applied after the negation.

The one thing I still need to check is AssignSizeToFont's signature. If it has an int overload beside the float one, dropping the cast would quietly switch which overload is called. That could change rounding or meaning, and then the cast has to stay. If there is only the float parameter, it is a plain cleanup. The same reasoning applies in the other files: the object casts in the Format argument arrays and the FreeObject temporaries, the double casts on integers passed to FloatToStrF, and the null cast in cursorFirst. A test should pin down that a font entry with a given FourthText, or a job entry with a given Slot06, still produces the same negated label font size as before.